The date-time picker's "Today" button disappears after a postback. A page that turns it on shows it on first load, but the setting is lost once the form posts back. The button should stay on every postback so users can keep filling in today's date with one click.

Right now Ticker.TickerBox is a plain auto-property on a new Ticker object, and that object is created again in the user control's constructor on every request. Whatever the page sets on first load, probably inside a !IsPostBack block, is gone on the next request. TickerBox falls back to false and the button is no longer rendered. The flag has to survive across requests, and the control's ViewState is the natural place for it. I'll pass the control's StateBag into Ticker through an internal constructor, so pages can't build one themselves, and have TickerBox read and write a "TickerBox" key there. Convert.ToBoolean on a missing entry (null) gives false, so the default stays the same.

The alternative is to make every hosting page set the flag on every load. That just pushes the problem onto each caller.

A test should post the form back and check that an input of type button with value "Today" is still in the page afterwards.